The two descriptor values passed to FindRoleText, where the manager labels participants as "name (role)", have misleading names. One is called "titleth" and the other "languageth", though they come from the role and relation info type codes. In a sibling file they are "role1Desc" and "role2Desc". Readers misread what drives the label. The names should say what each value is and match across both places.

This block asks _CurrentDocument.GetContentInfoDesc for two nullable descriptors, keyed by Constants.SUBJ_DOC_ROLE_INFOTYPECODE and Constants.SUBJ_DOC_RELATION_INFOTYPECODE. It passes both to FindRoleText through GetValueOrDefault, so a null becomes 0. The local names "titleth" and "languageth" suggest a title and a language, which has nothing to do with the codes behind them. That invites mistakes, such as swapping the arguments. The nearby comment about falling back to a title makes it worse. I'm renaming them to roleInfoDesc and relationInfoDesc so each name follows its info type code.

The companion file builds the same label with the same two lookups but calls them role1Desc and role2Desc. I'm giving it the same two names so both call sites read alike. This is a rename only. The argument order, the GetValueOrDefault fallback and the blank-role handling all stay as they are. No new test is needed. Existing label behaviour, including a whitespace role leaving just the name, should still hold.